Other screens and the main form need to open the client information screen and tell it who is calling. Afterwards they need to check whether it hit an error. Today its caller ID and error flag are private, so no outside code can set or read them.

ClientInfoForm keeps m_strCallerID and m_b오류발생 as Private fields. The form uses them itself: the caller ID presumably goes to error reporting, and the flag marks a failure. Nothing outside the class can touch them, so a caller has no way to pass its screen ID in or to see whether initialisation failed. Other forms already follow a pattern where the caller sets these fields before ShowDialog. frmMain, for example, sets m_strCallerID and flags on DatabaseSettingsForm, and CashVoucherForm exposes its fields publicly. ClientInfoForm has to fit that pattern.

I'm making only these two fields Friend, not Public. That keeps them inside the assembly, the same as DatabaseSettingsForm, and it is the smallest change. I'm leaving m_str작업종류 and the other fields private, because nothing is asking for them yet. The initial values of "" and False stay the same, so a caller that doesn't set anything gets the current behaviour. The callers that will open this form still need a look. A test should check that a caller-set ID reaches the form and that the flag can be read after a failed load.